The dungeon's roll events and trap checks fetch the party dice screen by passing the PanelStates enum value directly to ScreenHelper.GetScreen. Other screens look panels up by their "Panel-…" name string. These two call sites should resolve the RollPartyDices panel the same way, so the dice roll still opens during dungeon events and trap checks.

In the Dungeon class, the Roll event case and the trap-removal path both call ScreenHelper.Instance.GetScreen<RollPartyDicesScreen>(PanelStates.RollPartyDices). The newer screen code, such as VictoryScreen and the magazine purchase restore, looks panels up by their panel name, for example "Panel-Victory" and "Panel-Magazine". So GetScreen is probably meant to take the panel name string, and these enum-based calls need to match. I could hard-code "Panel-RollPartyDices" the way VictoryScreen does. Instead I'll add a small extension, ToPanelNameString, that returns "Panel-" plus the state's name. That keeps the enum as the source of truth and avoids typos.

This only works if the scene object for the panel is really named after the enum member. I still need to check that. Any other GetScreen callers passing PanelStates elsewhere in the project also need updating. Trigger still takes the enum, so it stays as is. A test should check that RollPartyDices.ToPanelNameString() gives "Panel-RollPartyDices". It should also check that both dungeon paths get a non-null screen before calling SetColliderActive.